After the first call, further calls to GrabUnityUncaughtLogsAndExceptions do nothing. Once that first hookup is lost, Unity errors, exceptions and asserts stop reaching our log callbacks and there is no way to get them back. Each call should hook up forwarding again.

Right now GrabUnityUncaughtLogsAndExceptions checks a static _grabbing flag. If the flag is set, it returns early. Otherwise it sets the flag and adds a lambda to Application.logMessageReceived. That lambda forwards Error, Exception and Assert entries to _callbacks unless _writing is set. The trouble is that the flag outlives the subscription it is meant to track. If the Unity-side handler list is cleared while our static state stays, which probably happens in some reload setups, the guard keeps us from ever subscribing again and forwarding stops for good.

I'll drop the flag and the early return, so every call subscribes. I could try to detect whether our handler is still attached, but the public event can't be inspected from outside, so the flag can never be trusted. The cost is that two calls in the same session add two handlers, and each Unity error then reaches the callbacks twice. Callers should call this once per session. A test should check that a second call after a reset brings forwarding back, and should record the duplicate behaviour so it stays visible.